In ContinentReinforcementTool's GlowForContinent, the local variable holding each nation's ChangeColorEffect is called "chain". That suggests a chained effect, which this is not, and it misleads anyone reading the code. The variable should have a name that says what it holds, with no change in behavior.

GlowForContinent loops over the continent's nations. For each one it builds a ChangeColorEffect with a duration of 1f, the local player's color from ColorManager, the nation's gameObject and a null last argument. It passes that effect to EffectManager.instance.AddEffect and then calls Glow.CreateGlowFor. The effect is stored in a local named "chain", but nothing is chained. It is one color change per nation. I rename it to colorEffect so the name matches its type and purpose.

This is a purely local rename. The constructor arguments, the AddEffect call, the glow call and the later AddHighlightReinforcementContinentNation call all stay as they are, so the behavior is the same. The name is used only inside this loop, so nothing else needs to change. I considered passing the constructor straight into AddEffect without a variable. A named local reads more clearly and makes the later debugging easier, so I keep it. No new test is needed beyond what already covers this tool.